Several edit and measurement paths in the image viewer misbehave and nothing guards them. In the calibration dialog, choosing the pixel unit disables Calibrate, and it stays disabled after Cancel and a new µm preset. A failed save may clear the unsaved-changes state. Renaming a document to its own name should never lose the file. A pixel pick should end with the click that picks. Three collinear points should never produce a 3-point circle. I want these fixed and covered by UI-level tests so they stay fixed.

The calibration case is the one I can trace fully. Selecting the pixel unit in `cboUnit` turns `btnCalibration` off. When the user then cancels and starts a new preset, the new-preset routine re-enables the radio buttons and sets `mode = CommandMode.cmNew`, but it leaves the Calibrate button alone, so it stays off. The fix belongs in that routine: set `btnCalibration.Enabled = useCalibration`, since a new preset starts in a non-pixel unit. The edit routine has the same gap. There I want the same rule the unit handler applies, `useCalibration && cboUnit.SelectedIndex != 0`, rather than a blanket enable, because an edited preset can legitimately be in pixels. The test sets `SelectedIndex` to `(int)UnitConstants.Pixel`, asserts the button is disabled, clicks `btnCancelPreset` and then `btnNewPreset`, and asserts the button is enabled again.

For saving, I want a failed write to leave the viewer marked as changed, so the user is still prompted before closing. I'll set the private `isDirty` through reflection and call `saveDocument` with a path inside a folder that doesn't exist. The test checks three things: the call throws, a form titled "Save Document" appears (I close it from a `whenShown` hook), and `isDirty` is still true. The same test calls `renameDocument` with the document's current filename and asserts that the file still exists and `Filename` is unchanged. A rename that removes the old name after writing the new one would probably destroy the file when both names are the same, and the save and rename code itself still needs a look on that point. The test resets `isDirty` at the end so teardown isn't blocked by a prompt.

The pixel pick should finish on one click. The test calls `GetPixel`, moves the mouse over `picImage` to (500, 100), and clicks there. It then asserts that `GetPixelCompleted` reported gray and that `viewMode` is back to `ViewModes.None`, so the next click is not treated as another pick. For the 3-point circle, I'll place three points on y = 10 after the existing measurements and assert that the sheet still holds 3 rows. A collinear triple has no finite circle and should add nothing.

Alongside this, the document loader now fills the sheet's distance column for 3-point circle and polygon rows, and the circle row also gets its area. The loader disposes the temporary bitmaps after drawing them. Print failures now show the exception message instead of being swallowed.